Several tests simulate a device set to another region by restarting the game under a different culture. Each one repeats the same save, switch, restart and restore code by hand. That copying makes it easy for a future test to forget to put the test's own culture back. I want one shared way to restart in a named region, optionally running extra steps inside it. It should always hand back the original culture afterwards.

Right now the ServerTests region check saves CultureInfo.CurrentCulture and sets it to th-TH. Inside a try it calls Boot.Restart and then CollectManager.OnSelfItem, and the finally block restores the culture. The MagicBox test does the same with de-DE and the bars/boxes test with en-GB. The repeated block is the problem: it is noise, and any copy that drops the finally leaks the culture into later tests.

I'll put a helper on Boot next to Restart. It takes a culture name plus an optional Action that runs inside the region, and restores the culture in a finally. The action matters because the th-TH case has to stamp its record while still under the Thai calendar. The de-DE and en-GB cases only need their assertions after the restart, so they pass nothing. The System.Globalization using then leaves ServerTests and MagicBoxTests. The existing assertions, on PKActivityManager.IsActive and on the record's year prefix, should keep passing unchanged.